Several test classes each carry their own private copy of the same helper. It splits a script run's output into the screens printed by each `show` command. The copies are identical: they split on "> show" followed by either a Unix or a Windows line ending, and drop the text before the first show. Keeping them in sync by hand is error-prone, and every new test class has to paste the helper again. There should be a single shared way to get the screens of a run that every test can use.

Right now the tutorial tests, HomeTests, the bank tests, the idol/album tests and probably more each define a static Screens(string output). It splits the output on "> show\n" and "> show\r\n", then copies everything after the first part into a new array. Each element is the output that followed one show, up to the next show or the end. The copies are word for word the same, with only the doc comment differing. In every file the doc comment sits above the helper, so taking the method out has to be done with care. Otherwise the comment is left dangling and ends up attached to whatever comes next.

HostRun already holds the shared setup these tests use: NewPlayerScript, LoginScript, TutorialScript, WithPlayer and Run. The screen-splitting belongs with it. So I will make Screens a public static method on HostRun with the same behaviour and change every caller to HostRun.Screens. An extension or an instance method on the run result would also work. But callers sometimes keep the raw output string first, use it for other checks, and only split it later. A static method taking a string fits those call sites without reshaping them. File-local helpers like SavedStep, ShowBefore and Count stay where they are.

The behaviour has to stay exactly the same. Text before the first show is discarded. Output with no show gives an empty array. Both line endings are handled, so tests run the same way on either platform. After the move, no test class should still define its own Screens. The existing assertions on screens[0], screens[1] and so on are what pin this down. If they pass unchanged, the shared helper splits the same way the copies did.